The checks that decide whether a platform service proxy (authentication, session or licence) is faulted or closed depend on the proxy being a server-side service channel. A proxy that is an ordinary client communication object but not that channel type probably makes these checks throw an invalid cast instead of reading its state. The reconnect helpers, dispose guards and periodic session and licence refreshes should read the state of any such proxy, so faulted channels are rebuilt or skipped reliably.

Right now ReConnectedAuthenticationServiceIfFaulted, ReConnectedSessionServiceIfFaulted and ReConnectedLicenseServiceIfFaulted cast the proxy to IServiceChannel only to read State and compare it with CommunicationState.Faulted. State is declared on ICommunicationObject, and IServiceChannel is a much wider, server-oriented interface that builds on it. So the cast asks for more than the code uses. Whether a given client proxy also implements IServiceChannel depends on how the proxy is created, and when it does not, the cast throws before the state is read. Casting to ICommunicationObject asks for exactly what is used, and any WCF client proxy should satisfy it. I prefer that to catching the cast exception or adding a type test first, because either of those would quietly treat an unreadable proxy as healthy.

The null checks already run before the cast and stay as they are. This file keeps its intermediate cast through object. The same IServiceChannel cast also appears in the dispose guards that skip faulted channels, in the session update timers, and in the licence refresh that rebuilds faulted or closed proxies, so I change all of those together. Leaving one behind would keep the failure. A test should pass in a faulted proxy that implements ICommunicationObject but not IServiceChannel and check that each reconnect helper reconnects and returns true instead of throwing. It should also check that a non-faulted proxy does not trigger a reconnect.